On the passenger entry form, several combo boxes ignore behaviour their code is meant to give them. Tabbing into the arrival resort, country or departure flight box does not select the existing text, so typing adds to the old entry instead of replacing it. Clearing the arrival resort and leaving it does not unlock the arrival flight list again, so the user is stuck. The form should react to focus and key events on these combos as its existing handlers intend. Similar gaps on the other reservation forms are being fixed at the same time.

The form class FrmPaxEntry already has handler methods for its combo boxes. CmbArrResort_LostFocus sets cmbArrFlightNo.Enabled back to True when CmbArrResort.Text is empty. CmbArrResort_Enter, cmbCountry_Enter and cmbDepFlightNo_Enter set SelectionLength to Len of the current text, so new typing overwrites the old entry when the caret is at the start. There are also KeyUp handlers for CmbArrResort, CmbArrTransfer, cmbCountry and cmbDepFlightNo, which for now only compute KeyCode and Shift from the event args. None of these methods carries a Handles clause, so nothing in their signatures ties them to a control event.

That is the cause of what users see. A VB.NET method with the right signature is not an event handler until something subscribes it. If these methods have no Handles clause and are not hooked up elsewhere, they never run. The resort unlock and the select-on-enter behaviour sit in code that is never called.

The fix that fits the code is to add Handles ControlName.EventName to each method: CmbArrResort.LostFocus, CmbArrResort.Enter, CmbArrResort.KeyUp, CmbArrTransfer.KeyUp, cmbCountry.Enter, cmbCountry.KeyUp, cmbDepFlightNo.Enter and cmbDepFlightNo.KeyUp. The other option is AddHandler calls in the constructor or Load. That splits the wiring away from the method and is easy to miss when a control is renamed. Handles keeps the link next to the code and gives a compile error if the control name is wrong. The other partial files of FrmPaxEntry (CmbDepResort, CmbDepTransfer) and the frmReservationDetails, frmmultipleresort and FfrmResEntry forms need the same kind of fix for their handlers, so I am doing those in the same pass to keep things consistent.

Handles only compiles if each control is declared WithEvents. The designer declarations probably are, but I need to confirm that for every control I touch. The bigger risk is double wiring. If any of these methods is already attached through AddHandler or in the designer file, adding Handles makes it run twice per event. For the Enter handlers that would be harmless, but it would hide the real wiring. I need to search for AddHandler on these names before adding the clauses. The KeyDown handlers in this file, such as cmbCountry_KeyDown and cmbDepFlightNo_KeyDown, are not part of this fix. I still need to check how they are wired.

Some edge cases follow. Once LostFocus fires, leaving CmbArrResort with text in it still leaves cmbArrFlightNo as it was. Only an empty string re-enables it, and text that is only spaces does not count as empty under this comparison. The Enter handlers set only SelectionLength, not SelectionStart, so the whole text is selected only when the caret is at position zero. That matches the comment and I am not changing it. The KeyUp handlers do nothing once wired, so wiring them only gives a place to add key logic later without changing behaviour now.

A test should open FrmPaxEntry, put text in CmbArrResort, tab into it, and check that the whole text is selected. The same check applies to cmbCountry and cmbDepFlightNo. It should then disable cmbArrFlightNo, clear CmbArrResort, move focus away, and check that cmbArrFlightNo is enabled again. A counter or breakpoint should confirm that each handler runs once per event, which guards against double subscription.